Two problems on the printed sales report. The row number (STT) starts again at 01 on every page, so multi-page reports have repeated numbers. The tax percent column is always blank. Line numbers should run on across the whole report, and each row should show its tax percent.

The STT cell uses xrSummary1 with SummaryFunc.RecordNumber, and its Running mode is SummaryRunning.Page. That makes the count start over at each page break, which causes the repeated numbering. Switching Running to SummaryRunning.Report keeps RecordNumber but counts across the whole report. That is the smallest fix, and it avoids adding a numbering field to the data source. Group is another scope the enum offers, but this report seems to be a flat item list, so report-wide numbering is what users expect.

The tax percent problem is in the binding code. Unit, Quantity, Price, TaxPrice and TotalPrice each get a "Text" binding to DataSource, but TaxPercent has none, so the cell never gets a value. I'll bind it to a "TaxPercent" field. I still need to check that the item type behind DataSource really has a property with that name. A test should print more than one page and check that numbering keeps going past the break, and that every row shows its tax percent.